The flower data class exposes its identifier as a field named `ID_`. The trailing underscore does not follow the naming used elsewhere in the class, and it leaks into every call site that builds sprite names, item names and language keys. Rename it to a plain `ID` everywhere it is used, including outside the garden code. The point is cleaner, more consistent naming while cleanup is happening across the project. Behaviour must not change: the same sprites, item names, language lookups and album visibility should result.

Right now `FlowerInfo` has a public `int ID_` alongside `Special`, `Icon` and `UIPartical`. In `ManaGarden` it is set from the XML `ID` attribute. It then feeds the sprite name "Flower" + id, the item name "FlowerItem" + id, and the `LanStr("FlowerName", "Flower" + id)` key. It is copied into a local `id` for the button closure and checked against the album list to toggle item visibility. The underscore is just an awkward name. Nothing is functionally wrong.

I'm doing a straight rename to `ID`. I'm not adding a property or a getter method, because every other member of this class is a plain public field and a field keeps the change minimal. The XML attribute is already called "ID", so the code now lines up with the data. The local `int id = info.ID` copy captured by the button lambda should stay as it is. Only the name it reads from changes, so the closure still captures a per-iteration value.

This is a public field, so every reference has to move together or the build breaks. `ManaUI` reads `info.ID_` when it sets the `Da_FlowerLab` text, and it needs the same update. Other references probably exist and need a project-wide search. I'm also taking small tidy-ups in neighbouring files as part of the same cleanup pass. A test, if added, should assert that a loaded flower's `ID` matches the XML attribute and that the resulting item name and language key use that number unchanged.